The WaveEditorForm toolbar handlers have names that don't match what they do. The two handlers behind the previous/next filter buttons are called RefreshFirstLayout and RefreshSecondLayout, but they step through filters. Rename them so the code reads truthfully and is easier to maintain.

RefreshFirstLayout disables MainToolStrip, steps the filter back, and re-enables the toolbar. The comment says this keeps the toolbar unusable until the redraw finishes. RefreshSecondLayout does the same but calls NextFilter. Neither touches a layout, so the names mislead anyone reading the designer wiring or searching for the filter navigation code. I'll rename them StepToPreviousFilter and StepToNextFilter so each name matches its button and the filter it calls. The bodies, including the disable/enable bracketing, stay exactly as they are.

This belongs with the wider cleanup that renames other misnamed handlers, such as OpenWaveFiles, OpenWaterfall and OpenResults. The designer subscriptions for PreviousFilterButton and NextFilterButton probably point at the old names, so I need to check them and update them to match. The build then catches anything I miss. A test should click each filter button and confirm that the filter moves the right way and that the toolbar is enabled again afterwards.